The screen tests each keep their own private copies of the same reflection plumbing: reaching a form's hidden fields and handlers, running a click while a timer answers message boxes and collects their texts, picking a grid row, and counting database rows. In the supervision‑confirm (监管确认) test this takes up most of the file and says little about what is being tested. I want all the screen tests to use one shared set of these helpers, so this test reads as the steps a user takes. It must behave exactly as before, including the messages and row counts it checks.

Right now the supervision test declares its own `Any` binding flags. It reads `dataGridView1` through `typeof(frmlistbase).GetField(...)`. Its `Confirm` method builds a timer by hand. On every tick that timer walks `Application.OpenForms`, takes `msgbox_text` from each message box and sets its result to OK. The first `frmjianguan` it sees gets a `BeginInvoke` that calls `button1_ok_Click` and closes the dialog, guarded by a `confirmed` flag. The test also picks the LS3 row with a long LINQ expression, written out twice, and counts rows with `DbManageSql.SearchData(...).Tables[0].Rows.Count`. BorrowOpsTests, and the tests that open pending tasks from 业务审核, carry close variants of the same code. One of them even borrows `LendTests.Field`. Each copy differs a little, so a fix to one does not reach the others.

The shared static class that the tests will import with `using static` has what this file needs. `Field<T>` walks up the base types, so `Field<DataGridView>(list, "dataGridView1")` finds the grid declared on `frmlistbase` without naming that class. `Call` invokes a handler with a null sender and empty arguments. `Click` runs a handler inside `Answering`, which answers message boxes with OK, keeps their texts, and hands each other modal dialog to `onDialog` once. Behind the row lookup and the `SearchData` call I will use `Select(grid, column, value)` and `Count(sql)`. I should confirm that their bodies set `CurrentCell` on the matching row and return the row count, as the inline code did.

I will not add a dialog‑type filter to the shared helper to keep the `m is frmjianguan` check. The new contract is that any modal form that is not a message box goes to `onDialog`, once per instance, tracked through a `seen` set. That set replaces the `confirmed` flag. The supervision click opens only the confirmation dialog, so handing "whatever dialog shows up" to the lambda is enough. That also removes the need for the `jiedaiSystem.BorrowBusiness` import. One thing to check: the dialog is opened with `ShowDialog`, because `Answering` only offers forms whose `Modal` is true. If it were shown non‑modally, the lambda would never run and the click would hang.

The `BeginInvoke` inside the lambda has to stay. `button1_ok_Click` shows its own message boxes. If it ran directly inside the tick, the tick would block and nothing would answer those boxes. Deferring it lets the timer keep firing, and the comment explaining this moves along with the call. Message boxes in `Answering` are not deduplicated through `seen`, same as the old loop. A box that survives one tick could be recorded again, but that was already true and `Assert.Contains` tolerates it. `Confirm` runs twice in the test, and each run gets a fresh `Answering` with its own `seen` set. So the second confirmation's dialog is still handled, just as the local `confirmed` flag reset per call before.

The `Rows` helper still calls `list.Show()` and now reads the grid through `Field`. `Register` and the constructor setup stay as they are. Once nothing here uses reflection directly, the `System.Reflection` using goes. The sibling test files drop their private `Field`, `Count`, `Click`, `Call`, `Invoke` and `Answer` methods the same way, and `LendTests.Field` references become the shared `Field`.

The test keeps pinning the same behaviour. The first confirmation of LS3 reports "监管确认成功！" and leaves exactly one `tb_bsjianguan` row with `jianguanids='DLS3'` and `jianguanmen='管理员'`. A second confirmation reports "监管确认失败！" and the count for `djid='LS3'` stays at one. If either assertion starts failing after the switch, that points at the shared dialog or row‑selection helpers, not at the form.